The mirror-transform code for shapes switches on bare integers 0 to 3 for the mirror state. This makes each branch hard to read and easy to get wrong. The cases should use named mirror states so that each branch says which mirroring it applies.

Right now the switch on mirrorStatus in the shape's transform code uses case 0, 1, 2 and 3. Case 0 does nothing. Case 1 appends Scale(-1, 1) and a translate by 2X + W. Case 2 flips both axes about the centre. Case 3 flips y only. Nothing in the numbers says which is which, so only the comments keep them straight. The MirrorStateEM enum already has names for these states: None, PortraitMirror, B_diagonalMirror and F_diagonalMirror. I want the cases to use those names in place of the literals, and leave the matrix math exactly as it is.

This only compiles if mirrorStatus is typed as MirrorStateEM. I probably need to check its declaration and the callers that pass an int. The same literal switches appear in the rect-mirroring helper, the selection-matrix code and the resize-cursor swap, so those move to the enum names together with this one. A test should check that each enum value still gives the same transformed bounds as the old integer did, and that None leaves the matrix unchanged.